The Cochran's Q calculation uses misleading local variable names. The numerator is called firstDenominator, and its subtraction term is firstDenominatorTerm. The sum of B squared over k is called nTimesKMinus1, with a comment apologising for the name. Readers checking the code against the textbook formula get confused. The names should match what each value actually is, with the result unchanged.

The method builds Cochran's Q as (k-1) times (sum of G squared minus the squared sum of G over k), divided by (sum of B minus sum of B squared over k). The arithmetic is right, but the names contradict it. The numerator is called firstDenominator, and its inner term is firstDenominatorTerm. The term on the bottom is nTimesKMinus1, which is neither n nor k-1, and a comment exists only to warn about that. The fix is to rename the locals to numerator, denominator, sumG_allSquareOverK and sumB_SquareOverK, and to drop the apologetic comment. I am renaming rather than restructuring the expression, because the existing comments already state the formula and the worked example, and those stay valid. This matches the other renames in the related files: constructor parameters, marginal totals, and the relative-risk terms.

No behaviour should change. When every row is all 0 or all 1, the denominator is still zero and the division still throws DivideByZeroException. A test should pin the worked example: k=3, G={4,2,1}, and B summing to 7 with sum of B squared 19, which gives about 14. It should also confirm the zero-denominator case still throws.